The wave spawner's state machine setup is cluttered with casts that do nothing. Each enum value passed to Set_Event and Set_State_Event is cast to the very type it already has, such as (Drakkar.SM_STATE_EVENT)Drakkar.SM_STATE_EVENT.ENTER. This makes the registrations harder to read and suggests a type conversion that isn't happening. The wanted result is plain enum arguments, with exactly the same events wired to the same handlers. This is part of a wider cleanup of casts and magic values across the project.

In Setup_States, the FIRST_BOOT machine event and the ENTER and UPDATE state events for the OFF and ON states are each passed through a cast to their own enum type. Since Drakkar.SM_MACHINE_EVENT.FIRST_BOOT is already an SM_MACHINE_EVENT and the others are already SM_STATE_EVENT, these casts are identity conversions. Dropping them cannot change which overload is chosen or what value is passed. The callers stay as they are: FirstBoot, Off_StateEnter, On_StateEnter and On_StateUpdate, along with the "on" and "off" message registrations.

I'll leave the (byte)STATES.OFF and (byte)STATES.ON casts in Edit_State and Change_State alone. Those are real conversions from the local STATES enum to the byte the base StateMachine probably expects, so removing them would probably break compilation rather than tidy anything. The same redundant-cast pattern probably appears in other state machines built on Drakkar.StateMachine, so they still need a look. The related test cleanup, which replaces numeric indices with named gun, energy and trap constants, belongs to the same sweep.

No new test is needed for this file. Behaviour is pinned by the spawner still booting, turning on and off through messages, and running its ON update each frame. The existing engine tests should keep passing without any change.